On the main window's lateral page, choosing "Fixed against rotation" in the head fixity list should change the stored lateral assumption for the current stage. The same goes for the moment direction lists, the load type and the number of cycles. A test should confirm that a choice made there reaches the settings. Separately, the check for a word typed in the settlement yMax box only proves that the validation handler refuses it. It should instead prove what a user sees: after typing a word and clicking OK, the dialog stays open. After typing a number and clicking OK, the value is stored.

The current yMax test puts "large" into TXT_Ymax and calls ValidateChildren on the dialog. It then sets "1.5", calls ValidateChildren again, and presses OK through HelixPileTests.Press. ValidateChildren validates every child whatever has the focus. So the test shows that the Validating handler refuses a word, but it never takes the path a user takes: focus moves from the box to the button, and that move is what fires validation. If that path did not hold the dialog open, the test would still pass. I want the test to click OK the way a mouse does and then look at whether the form is still visible.

To do that I will add a small MouseClick helper. It sends WM_LBUTTONDOWN and WM_LBUTTONUP to the control's WndProc, reached by reflection, at the point (5, 5) inside the control, and then pumps messages. On a real button-down the control takes the focus first, so the box being left is validated. I prefer this to Press because Press probably triggers the button without a real focus change, which would skip the very step I want to test.

For the click to mean anything, the box must hold the focus first. TXT_Ymax sits on a tab page, and a box on an unselected page cannot take focus. So the test walks up the box's parents to its TabPage, selects that page in its TabControl, and calls Focus on the box. After the first click, "refused" becomes f.Visible. Then the test sets "1.5" and clicks OK again. The dialog should close, and Settings().Settlement_Ymax should equal 1.5. That final check replaces the old "accepted" flag, so I drop that flag.

The lateral lists are getting a shared SelectedIndexChanged handler in the main form. It writes HeadIsFixedForRotation when the fixity index is 1, and the moment directions as the index minus one. It sets IsCyclicLoading when the load type index is 1, and it shows or hides the cycles box to match. It skips work while the tabs are being filled or when the index is below zero. A new LostFocus handler, also run when Enter is pressed, handles TXT_LAT_NoCycles: text that is not a number puts back the stored count. Both handlers apply the change to every stage that SettingsOfStagesToChange returns, then re-examine links and refresh the views. The index mapping has to match how UpdateHelicalPileAnalysisSettings fills the lists, and that is worth a second look.

In the existing lateral test, which I am renaming LateralAnalysisOptionsSetTheStage because it now covers more than analysis type and assumptions, I will set CBX_LAT_FIXITY.SelectedIndex to 1 and assert that HeadIsFixedForRotation is true. This pins down that a list choice reaches the stage's settings, without going through the assumptions dialog. The moment, load type and cycle inputs could get similar checks later.